The static `game` facade in BeatThemAll.Gameplay answers nearly every query with an empty default. `LevelState`, `Characters`, `LevelData`, `Random`, the player counts, the camera position, gravity, the HUD warning flags and the control flags all come back as null, zero or false, even after a game state has been set. Anything that reads the running level through this facade breaks, including the level runtime and the behaviour-tree tests. These properties should report the live session state. Spawn positions also need the four corners outside the frame. The gameplay config needs an AI walk speed factor and a small step move.

Right now most static properties on `game` are declared as getter-only auto-properties with nothing ever assigning them. So `LevelState`, `Characters`, `PlayerStateArray`, `Random`, `LevelData`, `MainLevelData`, `CameraPosition`, `LeftWallX`, `Gravity` and the rest always return their default value. Any caller that sets `game.state` and then asks `game.LevelState` gets null. The level runtime's `LevelState` property depends on exactly that call. The new tests also build a `GameState` with one `LevelState` and assign it to `game.state`.

The fix I want is to derive each of these from `state` rather than cache it. `LevelState` becomes `state.ActiveLevelState`. `Characters`, `LeftWallX` and `CameraPosition` read from that level, with the camera taken as `cameraList[0]`. `LevelData` resolves the active level's `levelDataRef`. `MainLevelData` resolves the first entry of `levelStateList`. `ChallengeDirector` comes from `LevelData._challengeDirector`. `DifficultySettings` prefers the director's `overrideDifficultySettings` and otherwise asks `GameMode` through null-conditional access. `Random`, the HUD warning flags, `IsFreeze` and `ShouldDisplayGoRight` (a positive `displayGoTimer`) are plain reads from `state`. Because everything is computed on each access, nothing can go stale when the active level or the state object is swapped, and there is no setter to keep in sync.

For the counts I filter live data. `PlayerCount` counts `PlayerStateArray` entries that are `IsPlaying`. `PlayerCharacterCount` counts characters that are `IsPlayer`. `LivingEnemyCount` counts characters that are `IsEnemy` and not `Dead`. `PlayersHaveControl` and `AiHaveControl` both become true only when `state.mode` is `GameSessionModeEnum.normal`. `Gravity` is `Config.gravity` times `state.gravityMultiplier`. However, `Config` itself stays a bare getter, so that path still needs a look. The same goes for `PlayerCharacters`, `RemainingPlayerCount`, `IsChallengeMode`, `IsVersus`, `IsSurvival`, `RightWallX`, `GameplayArena` and the other bare getters I am leaving as they are.

These getters fail loudly when the state is incomplete. `CameraPosition` indexes `cameraList[0]` and `MainLevelData` indexes `levelStateList[0]`, so both throw on an empty list. Everything also dereferences `state` directly. The level runtime already guards its own access, so callers that can run before a level exists should go through it. The `using com_to_meta_game` line also has to change to a `using static` of `BeatThemAll.Gameplay.com_to_meta_game`, which brings that type's members into scope. Probably `get_difficulty_settings` or the mode enum is reached through it.

For the spawn-position enum, the doc comment warns that inserting entries renumbers everything after them. So I append the four outside-frame corners right after `spawners` and before `count`. Every existing value through `spawners` (18) keeps its number. Only `count` moves, from 19 to 23, and I update the comment to match. Arrays sized by `count` simply grow. Anything that stored `count` itself as an integer would be affected and is worth checking.

In the config data I add `aiSpeedFactor`, defaulting to `Fix.One` so the AI walk keeps its current speed, and `smallMove`, defaulting to an empty `Move`. Unlike the neighbouring fields, they carry no `Tag` attribute. Tests should set `game.state` with one level and pin down that `LevelState`, `Characters`, `LevelData` and `CameraPosition` reflect it. They should check that the counts filter correctly on mixed player, enemy and dead characters. They should also cover the director-override fallback in `DifficultySettings` and that both control flags follow `state.mode`.